Deleting all the SMS of one date from the log can land on the wrong message afterwards, or fail outright. Afterwards the log should show the first SMS after that date, or the last one before it if none follows, or nothing if the log is now empty.

Right now the delete loop calls oCur.Delete() and only then asks the deleted SMS for HasNext and Next. After the loop it picks the new current SMS from Me.oCurrentSMS.Next or .Previous. That SMS carries the date being deleted, so it has just been deleted too. All of this relies on a deleted SMS keeping its links readable. Once deleted, an SMS has no place left in the log, so those reads are unreliable. Even when they work, they can point at a neighbour that was also deleted. I can't keep those links alive inside Delete, because the log then leaves itself open to exactly this misuse.

My fix is to read Next before each Delete. I also capture oCur.Previous before the loop starts, after the walk back has settled on the first SMS of that date. When the loop ends, oNext is either Nothing or the first SMS of a different date, so it becomes the new current. If it is Nothing, the saved previous takes its place, and with both Nothing the log is empty. The HasNext test is no longer needed, because Nothing from Next ends the loop. Tests should cover four cases: deleting a date in the middle, the newest date, the oldest date, and the only date. Each should check which SMS becomes current.